When the reader/writer accepts a request, a table write to the bus reaches OnResponse twice, and an accepted memory (SMA) request fails because its OD table has no rows. Each accepted request should be handed on exactly once. Separately, a Stop called right after Start should wait for the worker to finish.

In the Accept branch of Work, the code reads DCommPar.OD.tbl.Rows[0]["ODRequestType"] for every accepted request. An SMA request has no rows in its OD table, so that lookup probably throws and the request never reaches OnResponse. The check for "WriteTableToBus" is also followed by a separate if (OnResponse != null), so a matching table write calls OnResponse a second time. My fix tests CommParType == DCommParType.OD before it touches the rows. I also turn the second check into an else-if so each accepted request goes out once. The existing continue and lock release stay as they are.

Start sets IsRunning to false and leaves it to the worker to set it true. If Stop comes before the thread reaches its loop, Stop probably sees IsRunning as false and does not wait. The worker may then run on. I set IsRunning to true in Start, as the system class does with isRunning. Tests should check two things. First, an accepted WriteTableToBus followed by a Status request arrives as exactly Accept, Status. Second, an accepted SMA read is delivered.